The custom font collection loader and font file loader in the Direct2D graphics code must keep taking a reference on themselves when they hand out an enumerator or a font file stream. This has to keep working once AddReference is reachable only through the IUnknown interface. DirectWrite requires the loader to stay alive until those objects are released.

Right now the loader calls AddReference() unqualified in two places. One is where it creates the font file enumerator, which it does because IDWriteFontCollectionLoader requires a strong reference until the enumerator is released. The other is where it reads fontReaderId from the key and returns fontReaders[fontReaderId]. Elsewhere in the project, the reference-counting members are probably becoming explicit IUnknown implementations rather than public members of the callback base. Once that happens, the bare call no longer resolves, and the file fails to build.

I cast this to IUnknown at both call sites. I don't re-expose a public AddReference on the class, because that would undo the narrowing. The behaviour stays the same: one increment per enumerator and one per stream handed out. Any other bare AddReference or Release calls in the file, or in other loaders, probably need the same cast, so I still need to look for them. A test should create an enumerator and a stream and check that the count rises by one each time, then check that releasing them brings it back down.